The memory figures on the monitoring tab are wrong. System memory rows show values near zero instead of sizes in MiB, and GPU memory rows do not line up with what the sensor library actually reports for the selected card. Both sets of rows should show memory in MiB, so the system and GPU figures read in the same unit and can be compared at a glance. A missing reading should still show as empty rather than as zero. This matters because the tab is the place users check how much memory is in use.

Right now every memory value passes through BytesToMiB, which divides by 2^20 on the assumption that the sensor reports bytes. That holds for neither source. The motherboard memory sensors matched through MoboMemMap are Data sensors that report GiB, so a reading of 8 comes out as a tiny fraction instead of 8192. In GetGpuInfo the memory branch matches SensorType.Data and divides those values by 2^20 as well. The GPU memory figures the rows should show are SmallData sensors, already in MiB, so the branch is probably matching the wrong sensors and then scaling them wrongly.

For system memory I'll multiply by 1024 at both points where the value is produced: the update path that compares against stats.Memory, and the path that adds a new SensorData row. For the GPU I'll switch the case to SensorType.SmallData and store sensor.Value unchanged in both the update path and the add path. With no caller left, BytesToMiB goes. I'll also fix the GetGpuInfo summary, which still says memory is converted with BytesToMiB, and add short comments at the conversion sites giving the source unit, so nobody puts a byte division back.

I could turn BytesToMiB into a GiB-to-MiB helper instead. But it would serve only the motherboard path, since GPU values need no conversion, and a times-1024 with a comment naming the unit is clearer at the call site than another small wrapper. Keeping one shared helper for both sources was the cause of the bug, because it forced a single unit assumption on two different sensor kinds.

Nulls still need care. sensor.Value is a float?, and lifted multiplication on null gives null, just as the old division did. So a sensor with no reading still stores null, and the stats.Memory != value comparison keeps working for the only-update-on-change logic. Tests should pin down that a system memory reading of 8 is stored as 8192 and that a GPU SmallData reading of 2048 is stored as 2048. They should also check that a null reading stays null in both paths, and that GPU Data sensors no longer create memory rows. Whether other GPU code or the view assumes the old Data-based sensor names still needs a look.